Bullet skill effects grow wider than intended. Each flight widens the bullet's x scale twice, once at launch and again on arrival. A pooled bullet that gets reused also keeps its enlarged width, so bullets get wider every time they are fired. The width should match the skill's configured size on every flight and every reuse. It must not pile up.

Right now SetSizeEffect adds Mathf.Abs(size) to the current localScale.x instead of assigning it. Launch calls it with data[5], and FinishMove calls it again, so one flight grows x twice. Dispose resets the visual's rotation but not the transform's scale, so the next use of a pooled instance starts from the already-grown width. Assigning x as Mathf.Abs(size) makes the call idempotent for width. Repeat calls during a flight and reuse then give the same result. I could also reset scale in Dispose, but that would still leave the double growth inside one flight. Making the setter absolute fixes both cases with one line.

The y handling stays as it is. A negative size still multiplies y by -1 when flip is true, and two negative calls restore y. Zero is still ignored by the early return. I need to update the doc comment so the example reads (1,1) with -0.5 giving (0.5,-1), and rewrite the launch comment. A test should check that two calls with the same size leave x equal to |size|. It should also check that reuse after Dispose gives the same width, and that the y sign toggles on negative sizes.